The MapEdit scene setup and the map editor look up their nine background tiles in two separate ways. The scene code makes the tile images under Background, and then MapEdit.Awake searches Background by name to fill map, leftMap and the other tile fields. That lookup needs Background to be set before Awake runs, and it depends on the name strings matching. The scene should hand the editor its tiles directly, the same way it already sets the editor's other references.

Right now the scene code creates each tile with Child<Image>(background, tile) and discards the result. It creates the MapEdit object later, next to the cursor setup, and only then sets edit.Background. Awake runs when AddComponent is called, so Background is probably still empty at that moment and the Background.Find calls there would fail. The fix is to create MapEdit before the tile loop and assign each image to its private field as the tile is made. I also need to drop the Find calls from MapEdit.Awake and leave only Instance = this.

The fields are private and named after the tiles with the first letter lowercased (map, leftMap, rightDownMap, and so on). The loop can derive each field name that way and set it by reflection with NonPublic and Instance flags. That avoids adding nine public setters or widening the fields' access. The catch is that a typo or a renamed field makes GetField return null, and SetValue then throws during setup. That failure is loud and early, which I accept.

Creating MapEdit earlier means its Awake runs before the cursor and the other children exist. After this change Awake only sets Instance, so the order should not matter, though it is still worth checking that nothing else reads MapEdit.Instance during setup.

A test should build the scene and check that all nine tile fields point to the matching Image under Background, and that each component's GameObject has the expected name.